When converting a grid header, the first easting is read from line 2 but cut at a position taken from line 3. If line 3's fields have different widths, the easting comes out wrong or the conversion throws. The easting should depend only on line 2.

Right now xstart is built by taking txtBox.Lines[2] up to the last space of txtBox.Lines[3]. It works only when both lines happen to put their last space at the same column. If line 3's first field is wider, the cut lands in the wrong place in line 2. If the cut runs past the end of line 2, Substring throws. Next, xstart is trimmed at its last dot so ToInteger can parse it. A bad first cut can leave no dot, or the wrong one, so the mistake carries on. The fix is to take the cut index from line 2 itself, and to leave the dot-trimming step unchanged.

A test should make line 3 narrower than line 2, for example "650010 250000.00". It should then check that the output still begins at easting 650000 with the expected values. I'll drop the comment that warned about the two lines needing to line up, since it no longer applies.